When the host opens the Menu scene, its popup and screen panels don't behave like the game's. Panels that move by position tweening have no places to move between, so they can't slide in or out. When the scene holds several game components of one type, every field of that type gets wired to the first one. The menu's screens and tutorials need to show, hide and slide as they do in the game, so the Menu scene can be driven and checked from the host and from tests.

Today SceneFill.All gathers every component already in the scene into `placed`. It then fills the fields of game components over up to four passes. When a field wants a game-assembly component, it returns the first placed component of that type, if there is one, and otherwise makes a new child. That rule is fine while a type has a single instance. The Menu scene, though, builds many panels that share component types. With first-match wiring, one field of a shared type can end up on the wrong panel's component. So I will reuse a placed component only when it is the only one of its type, which means taking up to two matches and checking the count is one. In every other case a fresh child is made. I prefer this to matching by name because it needs no knowledge of the game's naming.

The second problem is the AnimateTweenUsingPositionArray panels. The scene builder creates them, but their PositionArray is empty, so nothing can slide. I'll add a pass after the fill. It gives each such panel with an empty array two places: zero for on screen, and one screen height up for off screen. The panel starts at place 1, its localPosition is set there, and it gets an AnimateTweenPositionObject if it lacks one, since that is probably what moves it. I'm using 720 as the screen height, which is an assumption I should check against the screen size the host reports. Panels that already have places are left alone.

I also want a shared list of objects the scene builds hidden, such as popups, overlays and tutorial steps. That way the host's `show` command can report which of them the game has shown. All() first prunes destroyed entries from this list, because reloading a scene destroys the old objects. The menu builder and the host's show command both need to use the list, and that still needs wiring.

Tests should cover three things. A type with two placed instances must get a new component rather than the first instance. A single placed instance must still be shared. Every tweened panel with an empty array must end up with two places, CurrentPosID 1, sitting at the off-screen position, and carrying a tween component.